Two call sites in the ranged-windup broadcast and the counter-damage resistance step carry needless noise: an explicit array built around a single RPC argument, and a local declared only to receive an out value nobody reads. Tidy both without changing behaviour.

The windup broadcast wraps `pkg` in `new object[] { pkg }` before handing it to `ZRoutedRpc.instance.InvokeRoutedRPC`. That method's trailing parameter is probably a `params object[]`, so passing the package directly lets the compiler build the same one-element array. Because `pkg` is a package and not itself an `object[]`, it can't be taken as the array, so the receiver still gets it as its single argument. I should confirm the signature before relying on that.

In the counter-damage path, `appliedModifier` is declared, filled by `hit.ApplyResistance`, and never read. An out discard says that openly and drops the dead local. The call still runs and still changes `hit`, so `postArmor`, cloned right after from `hit.m_damage`, sees the same values. Nothing else needs to change. A test, if wanted, only needs to show that the windup RPC payload and the post-resistance damage stay the same.